The PLC network configuration tool has no main window yet. When it starts, the user cannot choose which network adapter to talk to the PLCs through. We need a startup window that lists every interface the `nics` utility reports and preselects the first one. Each entry should show the index plctool's `-i` option expects, plus a readable description and the MAC address. The window also needs a log pane that later operations, including background ones, can write status lines to.

Today the file holds only data types, such as the class that copies its `remote` dictionary of BelvirenDeviceInfoFormat. There is no form class to host the designer layout, and nothing for the startup code to run. Statemachine_ReadNetworkMember already exposes ExecuteCommand, so I can reuse it to run `nics` rather than write a second process wrapper. Interface discovery then goes through the same path the read state machine uses.

On Load I split the output into lines, dropping empty entries so that both CRLF and LF endings work. I split each line on spaces and tabs. The first field is the index, parsed as an int. The second field is the MAC address. Everything from the fifth field onward is joined back together as the description, because adapter descriptions contain spaces. Each entry is stored as a Network_interface_info object, and I render it through the combo's Format event instead of overriding ToString, so the object can keep its own text. If a line's first field is not numeric, int.Parse throws. I am accepting that for now rather than silently hiding interfaces, but it is worth a look if `nics` ever prints a header. I set SelectedIndex only when there are items, because an empty list would otherwise throw.

log_append marshals to the UI thread with BeginInvoke when InvokeRequired is true, so worker threads can call it without blocking. The designer file must wire up Load and Format. A test should run `nics` itself and compare the line count with the combo's item count, and check that the selected item's idx equals the first line's index.